The store report form's job-transfer loop does not reliably reset the priority, department and status names to a database null before each lookup. Each transferred record should start from a true framework null, so a failed lookup leaves that field empty rather than wrong.

Inside the Do Until myRecSet.EOF loop, the code sets myPriorityName, myDeptName and myStatusName to DBNull.Value. Each Try block that follows then fills the variable from agHELPDESKPRIORITY, the department lookup or agHELPDESKSTATUS. If a lookup fails, the variable is meant to stay at database null. The bare name DBNull probably does not resolve cleanly to System.DBNull in this form. The likely cause is another DBNull brought into scope through an import or a project reference, which either breaks the build or binds to the wrong member.

I will fully qualify the three resets as System.DBNull.Value. That is local and exact. Removing or aliasing imports could affect other code in the form. Switching to Nothing would change what gets written to the database. Any other bare DBNull uses in the file still need a look. A test should check that the form compiles. It should also check that a record whose hPRIORITY or hSTATUS has no match gets DB null for that field, not the previous record's value.